Several calls in the GIS table code go through helpers with meaningless names: smethod_33 for the layer's field map, method_10 on the main form for the mesh builder, and method_3 on the combo control for selection. This makes the code hard to read and maintain. The calls should use names that say what they do, with behaviour left exactly as it is.

This is a naming cleanup, not a logic change. In GISTable, the column-building code gets its field dictionary from GISTable.smethod_33(layer). The head and node field branches reach the mesh builder through AppContext.MainForm.method_10() to read gclass38_10 and gclass38_9. ShowErrorAndReset clears the combo's selection with gcontrol7_0.method_3(-1). I'm giving these descriptive names: GetLayerFieldMap, GetMeshBuilder and SelectedIndex. The same renames are happening across other files, such as VectorLayerExtensions and ShapeFieldMapper. I'm leaving gclass38_9, gclass38_10 and gcontrol7_0 alone for now, because I'm not sure yet what they mean and a wrong name would be worse than an opaque one.

The risk is that I miss a call site. Every use of the old member names in the project needs to change along with the declarations, or the build breaks. A clean compile is the main check. For tests, it would help to confirm that the reference-equality checks against MeshBuilder.HeadFields() and NodeFields() still pick the same mesh builder fields. I also want to confirm that passing -1 still clears the selection after an error.